Adding an item at one change level (for example the French language level) and then adding another at a different level (say production, en-US) can give both new items the same node id. One then overwrites or hides the other when the levels merge. Elements added at any level, language or culture should get node ids that no other level already uses, so each added item stays distinct.

Right now GetConfig just returns an EditableConfig built on Merge(configName, true). The merged document's root nextNodeId only reflects the files that make up that particular merge. A change file for another level, language or culture can already hold higher nodeIds, or a higher nextNodeId, than the merge knows about. So a new element gets an id that collides with one from a sibling level. The fix belongs where the editable config is created. I want to keep Merge unchanged, because it probably serves reads too. Before handing over the document, I'll scan every *.xml in GetDirectory(configName) and raise the root's nextNodeId. It has to exceed each nodeId (id + 1) and be at least each nextNodeId found. A missing directory means there is nothing to scan. An absent or unparsable attribute is just skipped through TryParse. The written value uses the invariant culture.

A test should add an item at Language/fr and another at Production/en-US, save both, and reopen them. The fr view should list the base items plus both "Aide" and "Help". The en-US view should list the base items plus only "Help". That proves the two ids differ. Whether other places that create ids need the same raise still needs a look.